Two support and kill-zone progression rules misfire. The "complete 10 missions" achievement and its three gold bars unlock after the ninth kill-zone mission instead of the tenth. Support enemy health is meant to rise every fifth support win, but it currently rises whenever the health value happens to be a multiple of five. That can be on any win, or on none for a long stretch. Both should follow the number of missions actually won.

After a kill-zone win, GamePlay stores GameConstants.LEVEL_NO into "completed_killzone_missions" and checks for 10. That stored value is the number of the next level, not a count of finished missions. So finishing mission 9 writes 10 and fires the complete_10_missions achievement and GOLD_BAR_REWARD_COUNT = 3 one mission early. Rather than change what gets stored, since other code probably reads that key, I'll compare against 11. I'll add a short comment explaining the off-by-one, so nobody "fixes" it back.

In the support branch, "completed_support_missions" is incremented. Damage and kills/pay already key off that counter modulo 3 and 4. The health bump, however, tests Support_enemyHealth % 5, the value it then modifies. With a starting health of 10 it rises on the first win regardless of count. Because Random.Range(2, 5) adds 2 to 4, later values drift on and off multiples of five unpredictably. Switching the condition to the win counter modulo 5 makes all three cadences consistent. I'll also extend the comment above to mention health every 5th win.

Tests should pin both. A kill-zone run at level 10 should leave the key at 11, unlock the achievement, and award 3 gold. A support win taking the counter from 2 to 3 should raise damage by 1 or 2 but leave enemy health at its starting 10. The existing test name, which describes the old multiple-of-five behaviour, needs renaming to match.